When a shot is fired in battle, the weapon's accuracy and attack are read from the wrong spec slots of the part. As a result, the hit chance and the shot power come out wrong for every equipped gun. The battle numbers should use the weapon's real 命中 and 攻撃力 values, the same ones the equipment screens show. Players rely on those shown values to choose their loadout.

GetHitRatio takes the weapon's base hit from parts.GetSpeck(3), falling back to Fighter.BASE_HIT when there is no part. GetShotPower adds parts.GetSpeck(2) to the shooter's 射撃. Those spec indices do not hold accuracy and attack, so battles compute against unrelated numbers. In the Parts class, hit now sits at spec 14, and the form that sums attack over plane.parts_[1] reads spec 12. So I switch GetHitRatio to GetSpeck(14) and GetShotPower to GetSpeck(12). The BASE_HIT fallback, the 5–95 clamp and the potence revisions stay as they are.

I'm using the literal indices here to match the neighbouring code. Parts keeps its SPECK_HIT constant private, so I can't reference it from this class without widening its access. It's probably worth checking other callers of GetSpeck(2) and GetSpeck(3) elsewhere for the same mix-up. A test should fit a known gun and assert that GetHitRatio and GetShotPower reflect spec 14 and spec 12. Another test should cover the shot spending one round from a magazine holding several.